This receivables form pulls in namespaces it does not need, including the GalleLioReport assembly and several client, server and POS utility namespaces. The module should build only against what it actually uses. That keeps it decoupled from the report project and avoids name clashes as new receivables screens are added.

The form's header imports GalleLioReport, DorvaTixCommon.Data, DorvaTixCommon.Util.Server, the POS request and response namespaces, and DorvaTixCommon.Util.Client. It also declares aliases pinning StringResource and TcpClient to the Util.Client types. Those aliases suggest the short names were ambiguous once Util.Client sat next to other imports. The form probably reaches everything through DorvaTixCommon.Util, DorvaTixCommon.Model, DorvaTixCommon.Contract and FenlaRa.ContractClient, as the new coupon and performance-edit forms in the same namespace do. So I am dropping the unused imports rather than adding more aliases.

Once Util.Client is gone, the aliases have nothing left to disambiguate and go with it. I still need to check that no StringResource, TcpClient, report or POS type is referenced anywhere in this file's body. If one is, I would qualify it at the call site instead of restoring a whole namespace. The check is simply that the project builds cleanly and the form still opens and saves as before.